LED screen numbering depends on the order in which the files in the LedConfig folder are listed, and that order is not guaranteed. A screen can go out under the wrong number. Screens should be numbered reliably by file name so each screen gets its intended number.

In the 0x01 branch, the code lists Application.StartupPath + "\LedConfig\" with DirectoryInfo.GetFiles and walks the FileInfo array. It bumps the byte rNum once per file, whether the file matches or not, so a screen's number is its file's position in that array. GetFiles makes no promise about order, and the order probably varies by file system and platform. The numbering is therefore not stable: screen files like S01…S12 can be sent under the wrong number.

The least disruptive fix is to sort the array by name right after GetFiles. I'll use string.CompareOrdinal so that culture and case rules don't reorder names. The loop and its rNum counting stay as they are, and I'll update the comment to say "position in name order." Renumbering from a name suffix could also work, but it would be a bigger change. A test should write twelve screens and check that the last one, "屏显12发送成功", reports its expected number.